When an NF-e that went out under DPEC contingency is resent as a normal emission, only tpEmis goes back to 1. The access key still carries emission type 4 in the infNFe Id, the cDV and the stored ChaveAcesso, so the key disagrees with tpEmis. The resent note's key, check digit and stored key should all match normal emission.

In the reprocessing block, the code finds /nfe:NFe/nfe:infNFe/nfe:ide/nfe:tpEmis, sets it to "1", sets nfeDesativada.TipoEmissao to 1, and saves xDocTMP.OuterXml into nfeDesativada.Xml. The old comment says this is all a reset takes. But the access key embeds the emission type, which under DPEC contingency is 4. Position 34 of the key is the type, and the last digit is the check digit. Leaving the key alone means the Id attribute, cDV and ChaveAcesso still point to contingency while tpEmis says normal.

I will build the normal key from ChaveAcesso: characters 0–33, then "1", then the 8 characters from position 35, then a new digit from RetornaDV. I will write "NFe" plus that key into @Id, the last digit into cDV, and the key into ChaveAcesso, all before Xml is serialized. That way the stored XML and the record stay consistent. This assumes ChaveAcesso holds a full 44-digit key; I still need to check that RetornaDV returns one digit for a 43-character input. A test should take a key with type 4, reset it, and check type 1 at position 34, a correct DV, and Id, cDV and ChaveAcesso all in agreement.